In the report design view only the arrow keys do anything: they move, nudge and resize. Delete, Ctrl+X, Ctrl+C, Ctrl+V, Ctrl+Z and Ctrl+Y do nothing, so users cannot delete, copy, paste, undo or redo selected controls from the keyboard, as they can in any other designer.

The design view's key handling maps a key combination to a CommandID and runs it through the menu command service. Today the switch covers only the arrow keys, alone or with Ctrl and Shift, mapped to the MenuCommands KeyMove, KeyNudge and KeySize commands. Every other combination falls through to null, so nothing runs. The fix is to add cases to the same switch: Delete maps to StandardCommands.Delete, and Ctrl with X, C, V, Z and Y maps to Cut, Copy, Paste, Undo and Redo. I match the exact combinations, so Ctrl+Shift+C and similar still return null. I reuse the same lookup rather than handling these keys separately in OnKeyDown. That way the service invokes the commands and respects their enabled state, and the selection context menu can share them too.

These commands only help if the service actually registers handlers for them. I still need to check that paste and undo are wired up. The test should cover the following: Delete empties the band, Ctrl+Z brings the label back, and Ctrl+C then Ctrl+V leaves two controls. It should also check that a right-click menu's enabled Delete item removes one control and leaves the band itself in place.